When the enemy's shrine is destroyed, the enemy turns Alerted but never rebuilds it. The destroyed-shrine signal is cleared as soon as the mood is picked, so the rebuild step, which checks it later, never sees it. The enemy should go on to rebuild the lost shrine.

Right now the mood check in AI puts the enemy in mood 1 when HP is between 70 and 100, when the player holds 4 or 5 shrines, or when ShrineCounter.enemysShrineDestroyed is set. In that same branch it sets enemysShrineDestroyed back to false. The comment says the destroyed flag is consumed here. When the rebuild step checks it later, it is always false, so the rebuild never happens. I will stop clearing the flag in the mood check and leave it set. The fix is to let the consumer that acts on the flag own it. A second flag or a timer would only duplicate the signal. Whatever ends up clearing the flag, probably AlertedState or BuildShrine once the rebuild is done, still needs a look.

There is a side effect. While the flag stays set, the mood test keeps choosing mood 1 every frame until something clears it. I need to confirm this does not hold the enemy in mood 1 longer than intended. The ShrineTests case should assert that enemysShrineDestroyed is still true after the shrine is damaged and the state reads 1. An enemy test should check that BuildShrine becomes enabled later in the Alerted sequence.